The role picker on the first cannon of an endless run does not work: selecting a role, refreshing it after an unlock or gift, moving to the next unlocked role and clearing the picker all throw not-implemented errors. A run therefore cannot start from the menu with a chosen role. The picker should put the player's current role in front when it appears. When the front role is unlocked, it becomes the selected role and the main menu is told it can be played. A locked role should stay for the menu to offer for purchase. Clearing should take the picker off the cannon.

Right now every public method on SelectRoleBehaviourScript throws. The old summary describes a row of role models with the player's role in front, but nothing builds that row. The other run pieces are being filled in alongside this one: the player is built from a role prefab by ID, the edge controller, the operation listener and the buff controller. So the picker only has to decide which role is in front and tell the menu. I keep a single m_roleID for the front role instead of a row of models. Every entry point except Clear goes through one ShowRole(roleID) routine. It records the ID and checks GetRoleAsID(roleID).IsUnLock. Only for an unlocked role does it call SetRoleSelectedID and distribute ChangeRoleCallback. A locked role sits in front without becoming the selection, so the menu can probably show its purchase state instead.

Start shows GetCurrRole().roleData.ID. SelectAndUnlcokRole and UpdateUnLock both show the given ID again, so the IsUnLock check is repeated after the unlock has happened. I keep the method name SelectAndUnlcokRole as it is, because callers use it. OpenGiftRefreshRoleState shows m_roleID again, since a gift may have just unlocked it. MatchNextUnlockedPosition walks dicRole.Values and picks the smallest unlocked ID that is strictly greater than m_roleID. If there is none, it does nothing: there is no wrap-around to lower IDs, and the front role is left alone. Clear destroys only this component, not the cannon's object, because the cannon stays in the run.

Callers of ChangeRoleCallback in the main menu probably need a look to confirm they read the selected role from the role data module, since the event carries null. Tests should pin down four things. Start with an unlocked current role selects it and fires the callback once. A locked ID neither changes the selection nor fires the callback. MatchNextUnlockedPosition skips locked roles and picks the nearest higher unlocked ID, and stays put at the top. Clear leaves the cannon's object in place.